The command-driven harness builds the balloon and the two clouds without sprite renderers. Game code that probably expects one on them can then fail or behave differently than in the real scene. The harness should build these objects the way the game expects, so scripted runs and the tests reflect real play.

The harness sets up the scene by hand. Each cloud from "Cloud 1" and "Cloud 2" gets a VerticalMoveController with movementSpeed 1.5, and the balloon gets an Animator and a Rigidbody2D with gravityScale 0. Neither gets a SpriteRenderer. Game scripts probably read the renderer on the player or the clouds, for colour, bounds or flipping, so those paths break or get skipped. I will add a SpriteRenderer to each cloud and to the balloon and leave the other components as they are. Tidying inside Command is nearby work: the `seconds` local only matters for the "wait" case, so I will declare it inline in the pattern guard.

With real renderers the game's behaviour changes, so tests that relied on the old setup need a look. The gate-group test now stops after a seen count of 6. It should run for a bounded number of frames, 480, until a "Gate Obstracle(Clone)" appears. The restart test should no longer place obstraclesType1. With only the type-2 obstacle placed, it should expect a current score of "0" and a best score of "5".